The procedure browser's factory defaults offer the ECD variant of cyclic voltammetry but not the BA one. Since the profile has rules for both module variants, users cannot pick the BA cyclic voltammetry from the browser and have no way to start it there.

Right now, when the factory-default tree is built, the cyclic section gets a CyclicCurrentInt node and then a node labelled with DefaultSequenceCyclicVoltammetry plus " ECD", tied to SupportedSequences.CyclicVoltECD. No node exists for SupportedSequences.CyclicVoltBA, so a profile rule for that sequence is never reachable from the browser. The fix is one more DefaultProcedureTreeNode right after the ECD one, built the same way: the shared cyclic voltammetry resource string with " BA" appended. I'm not adding a separate resource because the ECD entry already sets the precedent, and this keeps the two labels consistent.

I should check that CyclicVoltBA already exists in SupportedSequences and that its profile item ID is "[CyclicVoltBA]". The test that lists ProfileItemID values from CreateFactoryDefaults("Autolab") should then assert both "[CyclicVoltECD]" and "[CyclicVoltBA]". Because it now covers both module variants, it needs a more general name.